Two cache test fixtures, CacheTests and CallFlowCacheTests, each repeat the same block in their Dispose that clears the Redis keys belonging to their tenants. The cleanup should live in one shared place on the test host, so the two fixtures stay consistent and future Redis-backed fixtures can reuse it.

Right now each fixture's Dispose resolves IRedisDatabase from Host.Host.Services. For each tenant code it searches keys matching "*" + tenant + "*", and it removes them only when the search returns any. Both fixtures then dispose the host. The loop is identical in the two files, so a change to the matching rule would have to be made twice. TestHost already owns the service provider and the setup helpers like EnsureCreated, so cleanup belongs there too. I'll add a method that takes an IEnumerable<string> of tenant codes and keeps the same search-then-remove-if-nonempty behaviour. The async calls stay blocking through GetAwaiter().GetResult(), because Dispose is synchronous.

Each fixture's Dispose then calls the new method before Host.Dispose(). The call must come first, because the Redis client is resolved from the host's services, which won't be usable after disposal. The guard against an empty key array stays as it is. I'm keeping the wildcard pattern unchanged, so a tenant code that is a substring of another tenant's code would still remove that tenant's keys too. The existing cache tests themselves exercise this cleanup.